When imported XML filter settings hold several namespace mappings with clashing prefixes, fixing the duplicates can rename a parser rule's XPath selector prefix more than once. The rule then ends up pointing at the wrong prefix. Each rule whose selector is rewritten during one pass over the settings should be changed once and keep its first corrected prefix, so imported rules still match their intended elements.

The duplicates manager walks `settings.NamespaceMappings.Namespaces`, and for each mapping whose prefix gets regenerated it calls `UpdatePrefixOnRule(oldPrefix, newPrefix, parserRule)`. That method takes the element name from the `XPathSelector`. If the name has the form //prefix:name it rebuilds the selector with the new prefix through `_xPathRuleBuilder.BuildXPathSelector`. Nothing records that a rule has already been rewritten. So when a later mapping's old prefix equals the prefix just written into a rule, probably because the generator reuses or collides with names, the same rule gets rewritten again. It ends up bound to a different namespace.

I want to record, per run, the rules whose selector was actually changed, and skip those on later calls. I compare by reference instead of equality, because two distinct rules can have identical selectors and each still needs its own update. A rule is recorded only when it is really rewritten, so unprefixed rules, or ones that didn't match, stay eligible for later mappings. The tracking list is cleared at the start of the processing method, after the early return, so reusing the manager instance doesn't carry state across imports. A test should set up two mappings whose regenerated prefix for the first equals the original prefix of the second. It should check that a rule using the first prefix ends with the first new prefix only, and that a separate rule with the second prefix is still updated.